The per-shift duration report for an employee gives wrong hours and minutes whenever a shift crosses midnight or the exit minute is earlier than the entry minute. For example, 22:50 to 01:10 shows 21 hours and 40 minutes. The report, and the total hours worked derived from it, should show the true elapsed time between entry and exit.

The query on controlempleados already works out Dias from the total seconds between fechaingreso and fechasalida. Horas and Minutos, though, come from ABS of the difference between the DATEPART hour and minute of the two timestamps. That is a clock-face comparison, not elapsed time. A shift from 22:50 to 01:10 gives an hour difference of 21 and a minute difference of 40, where the true answer is 2 hours 20 minutes. HorasTrabajadas repeats the same hour expression, so its total is wrong in the same cases.

The fix is to take every component from the single DATEDIFF in seconds, just as Dias does. Hours are the total seconds divided by 3600, modulo 24. Minutes are the total seconds divided by 60, modulo 60. Because the operands are integers, the division truncates toward zero, which is what I want here. I then rebuild HorasTrabajadas as Dias times 24 plus the new hours value. I prefer this to patching ABS with borrow logic, because every field then agrees with Dias and the totals stay consistent.

A test should cover a same-day shift, a shift across midnight, one where the exit minute is below the entry minute, and one longer than 24 hours. A negative interval now yields negative values instead of ABS magnitudes, which is probably acceptable for bad data.